Game-wide values such as the number of cars, the target frame rate, the reference screen size used for UI scaling, and the number of loading tips are typed in as bare numbers in several places. When one of them changes, for example when a car is added, every copy has to be found and edited by hand. Each value should live in one shared place so a single edit keeps everything consistent.

In LocalDB, the carUnlocked and carSkill2Id arrays are both sized with a literal 6. Init sets Application.targetFrameRate to 30, and it scales the screen against an 854x480 layout by dividing Screen.width by 854f and Screen.height by 480f. Loading picks a tip with Random.Range(0, 7). None of these numbers is tied to the others. If the car count grows and only one array is resized, indexing by curCarIdx could go past the end of the other array. I want the shared Global class to hold TOTAL_CAR, FRAME_RATE, SCR_WIDTH, SCR_HEIGHT and TOTAL_TIP_NUM, and I will point every use at those names. A constant private to LocalDB would not work, because Loading and probably other scripts need the same values.

The edge cases are mostly about types. SCR_WIDTH and SCR_HEIGHT have to stay float, or at least the division must still produce floats, so that scaleX keeps fractional results such as 1.5 for a width of 1281. FRAME_RATE must be an int to assign to targetFrameRate. TOTAL_TIP_NUM must be 7, because the int overload of Random.Range excludes the upper bound and tipIdx should still run from 0 to 6. Other places that loop over cars or tips with literal bounds probably need the same treatment and still need a look. A test should check that scaleX is 2 and mouseMoveRatio is 0.025 at a width of 1708, that both car arrays have length TOTAL_CAR, and that tipIdx stays within range.